The novice tutorial stalls in lesson 205 on the map. The hint sends the player to city 1010, but story stage 1 is in city 1011, and the test expects the old stage-list request instead of the point query the game actually sends. After the map step, tapping the hinted stage box does not open the team set-up for story stage 2. When lesson 205 ends, lesson 206's hint on the stage box never appears, so the player cannot move on to the partner list. Lesson 205 and the start of lesson 206 should play through without stopping, and tests should cover them.

Today the tutorial test runs lesson 205 as far as step 506 on the map. It then clicks `M1/1010`, waits for more than one 16/0 request, and pushes a short 16/0 answer so that the stage list shows with its hint at 508. That is where coverage stops. The comment before step 20 also says story stage 1 is in city 1010. Story stage 1 is actually in city 1011, so both the comment and the map click point to the wrong city. When the right city's point is tapped, the game asks 7/5 with the payload [0, 0xF3, 3]. It does not ask 16/0. The test therefore follows a path the real flow never takes.

I want the test to follow what really happens. It should click `M1/1011` and wait until two 7/5 requests have gone out; the first probably comes from earlier in the flow. It should answer the point with a town that has story stage 2 and check that the last 7/5 payload is [0, 0xF3, 3]. I reuse that same town answer a second time to refresh the list. Before the refresh I look up the box template's `ResCost/AP_SP`, so the test touches the cost icon inside its own group the way the prefab lays it out. The list box named `2` should then dump with "Forest Gate".

The real gaps come after the list. First, the stage box tap at 508 has to lead to the team set-up for stage 2. In `UI_NoviceTeaching`, the callback that hides the mask block, calls `StartDataStep` and closes `UI_Home` never opens the set-up page. I plan to call `OpenExploreSettingView` there instead of adding a separate handler on the list. That callback is already where the lesson moves past the home screen, and an extra handler would be a second place that tries to guess the lesson's state. The test should reach 511 with `UI_ExploreSetting` visible and the bottom bar's title showing "Forest Gate".

Second, when lesson 205 ends, lesson 206 has to pick up at 601 from the list's show. The coroutine that calls `Step206_002(null)` currently does nothing after that, so 602's hint on the stage box never appears. It should go on to `Step607_000` so the hint arrives after a moment. The comment there needs to state that this is step 602. `Step206_002` keeps its own guards, so passing null does not change anything it would not already change.

Playing through every step from 511 to 535 would make the test long and brittle. Instead I set `mCurrentStep` to 535 and call `Step205_035` directly. The test then checks that lesson 206 is current, that `CheckNovice(206, 601)` holds, and that a fourth 7/1 goes out with [4, 255]. It also checks that 602 is reached, that a click on the box moves to 603, and that 604 follows once `UI_Friend` is visible.

Timing is the edge case I need to watch. The hint at 602 appears after a delay, so its check has to sit inside `c.Run` and not in a direct assert. The set-up page opens inside a callback, so 511 also has to be waited for. The 7/1 count of four depends on the earlier flags staying at three. If any earlier step starts sending one more, that check will catch it.